Several comments in the MainForm partial files still name members by old, unclear short names, such as pollInterval and CoValues, instead of the names the code actually uses. Some files also keep empty regions that claim to hold one-line forwarders. Readers trying to follow the polling and Curve Optimizer logic get misled. The comments should match the real member names.

In this file the summary on StartCpuPolling says the PM table is read every pollInterval ms. The interval the code uses is SampleIntervalMs. The summary on the Curve Optimizer step state says restore puts cores back to CoValues, but the saved per-core values live in loadedCorrections. There is also a "#region Other names of the same members (one-line forwarders)" that holds nothing. I rename the references in the comments so they point at the real members. I drop the empty region rather than keep it and fill it with forwarders, because nothing should need the old names anymore. That is probably true, but I still need to check the build for leftover callers.

The same cleanup applies to the sibling partial files. Their class summaries talk about forwarders that no longer exist, and their comments still use names like mf, nz, mw and isRunning where TestedCores, RunActive and testMode are meant. In one file the forwarder region holds the TestedCores property, so that region keeps its contents and only gets a plain name. No behaviour changes, so there is nothing for a test to pin down beyond the project still compiling.